Cutting holidays from one region and pasting or dropping them into another loses data. When the target region already has a holiday with the same name, that holiday is removed from the source anyway, and nothing is added to the target, so it simply disappears. A paste in the holiday list also doesn't mark the editor as changed, so it may never be saved. Separately, double-clicking the region tree with no node selected tries to open the edit dialog. All three should behave sensibly.

Today both InsertObject in the country tree and the matching paste routine in HolidayView remove each holiday from data.Parent as soon as MarkedAsCut is set. Only afterwards do they look for a holiday of the same name in the target with FindHolidayWithName and add a copy only when none is found. A cut holiday that clashes by name is therefore removed from the source and never lands anywhere. The fix is to look up the duplicate first and remove from the source only when the copy is really added. I'm not going to overwrite or rename on a clash, because the existing rule that a name-matching target holiday is kept should stay as it is. The doc comment on InsertObject needs to say this.

The HolidayView paste routine also never sets HasChanged, so after a paste the view doesn't report a change to save. I'll set it once after the loop. OnDoubleClick compares SelectedNode only against rootNode, so a null selection gets through to EditDistrict. It needs a null check as well.

For tests, I'll extend the drop test so that a move (key state 0) onto a same-named holiday leaves the target count at 1. A cut-and-paste test from region A (holidays X and Y) to region B (which has its own X) should pin down that A keeps X and loses Y, that B ends with X and Y, and that HasChanged is true. A third test invokes OnDoubleClick through reflection with no node selected and must not throw.